During a level, the text screen dump appends the menu's moving-part positions after the grid and puts the fade on its own trailing line. I want a level's screen to be only the grid plus one status line that also reports the fade, so it reads cleanly.

Right now `Game.Screen` always builds the same list. It starts with the scene name, then either `level.Screen()` or the clickable names. After that it always adds every entry of `shownPositions`, and finally the fade alpha when `fadePage` is active. So inside a level, the menu's anchored positions still appear, and the fade sits on a separate line after the status line that `Level.Screen` ends with. The level view is meant to be grid then status, and these extra lines leak through.

I'll compute the fade string once, as null when there is no active fade page. For a level, I'll return the scene name plus `level.Screen(fade)`. `Level.Screen` takes the string and appends it to its status line after win and pause and before the camera. The menu path keeps its current output. Passing the already formatted string keeps the fade format in one place. A test should check that a fading level shows the fade inside the status line, and that no position lines follow the grid.